The air-blast patch is only applied in the later, client-side part of the mod's startup, after the drone tablet and parachute. Setups that don't reach that part (probably a dedicated server) never get the blast behaviour. It should be applied with the other patches every install loads.

Startup runs in two groups. The first patches MzAirHaze, MzDroneSave and MzAirChunkFly, then creates the persistent "PellavioAirGround" object. After a block closes, a second group patches MzDroneTablet and MzAirChute, then builds the "PellavioAir" object that carries MzAirPlanes. MzAirBlast.Patch sits in that second group. That group is probably skipped or cut short on some hosts, most likely a dedicated server. Blast handling belongs to the world, not to one player's screen, so it shouldn't depend on that path. I'm moving the call to follow MzAirChunkFly, before the ground object is made, and I'm not adding a second call site.

Moving it earlier means MzAirBlast.Patch now runs where nothing is drawn. I still need to check that it touches no camera or GUI there, or that it guards itself the way MzAirHaze does with GameManager.IsDedicatedServer. It should also stay idempotent. A test should check that the blast hook logs its start on both a dedicated server and a client, and exactly once per process.